Firmware writing finishes at the wrong point. A firmware with exactly one page is never written because the write loop ends before it starts. A firmware with no pages makes the loop wait for a target it can never reach. Every page, including the only one, should be written exactly once, and an empty firmware should write nothing and finish.

The write step resets `_currentSectionIdx` to 0 and `_lastWrittenSectionIdx` to 0, then loops while `_lastWrittenSectionIdx != pagesToWrite - 1`. Because the "last written" index starts at 0, it already looks as if page 0 has been acknowledged. With one page the target is 0, so the loop body never runs and nothing is sent. With zero pages the target is -1, which starts out unequal and, as the existing comment admits, is never reached. The real problem is the sentinel: 0 means "page 0 done", not "nothing done yet". Starting at -1 makes the existing exit condition correct for every count, and the loop itself can stay as it is. I rewrite the comment to describe the fixed behaviour.

The code that handles a page acknowledgement probably assigns `_currentSectionIdx` (or an increment) to `_lastWrittenSectionIdx`. I still need to check that, along with any progress or retry code that reads this index, to make sure -1 is handled there. Tests should cover three cases: zero pages returns without writing, one page is written exactly once, and ten pages stop right after page 9 is acknowledged.